The settings profile keeps each server's password in plain text, so anyone who opens the profile file can read it. Passwords should be kept protected for the current user and still load correctly, and profiles that already hold plain passwords must keep working. Separately, if the profile cannot be written, for example because another program holds the file, the failure is silently ignored. The user then believes the settings were saved, so they should be told instead.

Right now `StoreProfile` puts `serverSettings.password` straight into the `Password` node, and loading reads `InnerText` back unchanged. The whole write sits in a try with an empty `catch(Exception)`, so a locked or unwritable file fails silently. If `WriteTo` throws, the `XmlWriter` is never closed. For storing, I'll run the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and Base64 the result. That ties the data to the user's account and avoids keeping a key of my own in the code. This probably needs the System.Security reference checked in the project.

Loading has to accept old profiles, hand-written ones, and the test's own `<Password>p</Password>`. So I'll try Base64 decoding plus `Unprotect`, and if either throws, I'll take the text as it is. I should check whether a password can be null when a server has no `Password` element, since `GetBytes` would throw on null and then the new error message would appear. The writer goes into a `using` block, and the catch shows a message box starting "The settings could not be stored" followed by the exception message.

The existing profile test should still round-trip to the same view. It should also pin down that the stored file no longer contains the plain `<Password>p</Password>`. Finally, while a `FileStream` holds the file with `FileShare.None`, calling `StoreProfile` must show that message.